The fingerprint confirmation flow on the desktop V2 screen writes its event and confirmation logs with hand-typed strings for the device, the event type and the medium ("DESKTOP", "FINGERPRINT MATCHING", "CONFIRMATION", "FINGERPRINT"). The rest of the system uses the shared enums in the core project for these fields. Because of the literals, a typo or a renamed value can slip into the logs unnoticed, and reports that group by these fields can miss records. The flow should log the same shared values everywhere else uses, so the logs stay consistent and checked by the compiler.

Today the handler sets the FIR format to ISO19794 when the part of the pensioner id before the first underscore is "a", in either case. It then captures and matches the fingerprint and logs through `_syncController`. There are three `SyncEventLog` calls: a matching failure, a non-match and a success. Each fills `DeviceUsed`, `EventType` and `Medium` with string literals. The success path then calls `SyncConfirmationLog`, which repeats the same device and medium strings. That makes eleven places where the same few values are typed by hand. Nothing ties them to the values the server and the other clients use.

The fix is to take these values from the shared definitions in `FenneVia.Core.Enums`, which the file does not import yet. The values are `DeviceUsed.DESKTOP`, `Medium.FINGERPRINT`, `VerificationSteps.FINGERPRINT_MATCH` for the two failure events and `VerificationSteps.CONFITMATION` for the success event. The spelling of that last member is unclear and possibly a typo. It is the name the core project exposes, though, and renaming it belongs to a separate change that touches every caller. I could instead add string constants local to this file. That would only move the duplication and would still drift from the rest of the system, so I use the shared types. While I am here, I also drop the temporary `eformat` variable and pass `FIRFormat.ISO19794` to `m_SecuBSP.SetFIRFormat` directly. Behaviour there stays the same.

There are a few things to check. The properties on `EventLogDTO` and `ConfirmationLogDTO` are themselves named `DeviceUsed` and `Medium`. In C#, the rule for a member that shares its name with its type should resolve `DeviceUsed.DESKTOP` correctly. Still, I need to confirm these DTO properties are typed to match the enums, or that the enum members are string constants, so that this compiles without conversions. I also need to look at what the values serialise to. "FINGERPRINT MATCHING" has a space, while `FINGERPRINT_MATCH` will likely serialise differently unless the DTO or serializer maps it. If the server or any report filters on the old text, the logged value changes meaning, so the serialisation settings need a look.

Beyond the using directive, nothing else in the file should need to change. The error messages, `IsSuccess`, pensioner fields, IP, duration and verification id all stay as they are. The order of logging the success event before the confirmation record is also kept.

A test should drive each of the three outcomes with a stubbed sync controller and capture the DTOs it receives. It should assert the device, medium and event-type values for each. It should also check the serialised payload for at least one event, so that the wire format the backend expects is pinned down.